There is no test today showing that the IDE is told when a project uses a NuGet package version that a package source flags as vulnerable. The existing NuGet tests cover implicit references and installed-package queries, but not the vulnerability path. If package sources publish advisory data naming the exact version a project references, the package checker should detect it, and the problems view should send a critical notification to the NuGet tab. We want an end-to-end test that pins this behaviour, so that a regression in vulnerability reporting does not go unnoticed.

The test class builds throwaway solutions with CreateSolution and drives an IDE session through WithIde. An earlier test uses AppReferencingDemoLib, a project that references Demo.Lib, and checks its implicit references. Nothing yet exercises vulnerability reporting. That feature depends on a package source that advertises a VulnerabilityInfo resource, and the local test feed probably does not provide one. So the missing piece is a source that serves advisory data, not a change in production code.

I don't want to mock the checker, because the point is the real path from NuGet config, through the package checker, to the problems view. So I'll stand up a small System.Net.HttpListener on loopback. It serves three JSON documents: a service index with one VulnerabilityInfo/6.7.0 resource, a vulnerability index naming a "base" page, and that page. The page lists demo.lib with severity 2 for the range [1.0.0, 2.0.0). That range should cover the version the project references, but I need to confirm that AppReferencingDemoLib really falls inside it. Any other path gets a 404 with an empty body, so restore lookups against this source fail quietly and don't mask anything. I pick a port by briefly binding a TcpListener to port 0 and then releasing it. There is a small race with other processes, which I accept for a test. The listener loop runs on a background task while IsListening is true. Disposing the listener at the end of the test will probably make GetContext throw inside that task, which goes unobserved and is harmless.

The solution's NuGet.Config gets an extra source added before the closing packageSources tag, with allowInsecureConnections set because the feed is plain HTTP. This assumes the generated config contains that tag, which I should check in CreateSolution.

Inside WithIde I subscribe to GetProblemsViewModel().SendNotification and wait with JetDispatcher.RunOrSleep for up to 60 seconds, because the check runs in the background after restore. The test then pins two things: the notification goes to the Nuget tab, and its severity is critical. I expect severity 2 in the advisory to map to critical, but that mapping still needs a look in the checker. If the wait times out, notification stays null and the null-forgiving access fails the test loudly. That is acceptable. I also need System.Collections.Generic for the documents dictionary.